In the DWG/DXF export routine of ExportDwgDxfSetting, the list of drawing sheets is named `ds` and is filled by a loop variable called `tag`. Neither name says what it holds, and `ds` is used in several places further down to decide whether a sheet index suffix goes on the output file name. That makes the method harder to read and review than it needs to be. The names should describe drawing sheets plainly, with the export behaviour left exactly as it is.

Right now the method walks `workPart.DrawingSheets`, copies each entry into a local list called `ds` using a loop variable named `tag`, and returns early if the list is empty. After that, `ds` drives the per-sheet export loop. Its `Count` is checked twice: once to add the `-{i}` suffix to `fileName` when there is more than one sheet, and once inside the `PartId` naming branch, where the component id gets the same suffix. `tag` in particular reads like an NX object tag, which is misleading because the value is a `DrawingSheet` instance.

I'm going to rename the collection to `sheets` and the fill-loop variable to `sheet`. That's a purely local rename, so nothing outside this method is affected. I'm keeping `d` as the variable in the export loop. It's short but its scope is small and obvious, and renaming it would spread the change across several lines in the loop body for little benefit. Every remaining reference to `ds` has to move over: the empty check, the export `foreach`, and both `Count > 1` comparisons. Missing one would fail to compile rather than fail silently, so the compiler catches any slip.

Behaviour must not change. The early return still fires only when the count is zero, and the suffix rule still applies strictly above one sheet. A check worth keeping is that a single-sheet part exports without a suffix, while a multi-sheet part produces names ending in `-1`, `-2` and so on in both the default and the `PartId` naming modes.